Garage navigation in CarManager breaks when the garage has no cars. SpawnLastGarageCar and PreviousCarGarage both end up indexing GarageCars at -1 and throw, instead of quietly doing nothing as the next-car path does. Separately, the garage spawn path that is given a position ignores it and always places the car at the world origin. An empty garage should be a no-op, and cars should appear where the caller asked.

In SpawnLastGarageCar the guard is `tempCars.Count >= 0`. Count is never negative, so the branch always runs and sets CurrentSlectedCarNumber to Count - 1. With an empty list that index is -1, and the SpawnCar call throws when it looks up tempCars at that index. PreviousCarGarage has the same flaw: it decrements the index, wraps a negative value to Count - 1, which is again -1 for an empty list, and then indexes into the list. NextCarGarage is described as already returning early on an empty garage, so I will follow that pattern. SpawnLastGarageCar will only set the index when Count > 0 and return otherwise. PreviousCarGarage will return before touching CurrentSlectedCarNumber when Count <= 0. Returning early also leaves the stored selection alone for an empty garage, so it does not end up holding -1.

Independently, the method that wraps the index back to 0 and then calls SpawnCar has a `pos` in scope but passes Vector3.zero. That looks like an oversight, so the car should be spawned at `pos`. Callers that happened to pass the origin see no difference, but any caller that passes another position probably needs a look to confirm it wants that spot.

Tests should pin down three things. Calling SpawnLastGarageCar or PreviousCarGarage with an empty garage must not throw and must spawn nothing. With cars present, SpawnLastGarageCar must still select the last index, and PreviousCarGarage must wrap from 0 to the last car. The position-taking spawn must place the car at the given position.